Several pages and controls each hand-build the same parameterized OleDb query: open a connection, add "?" parameters one by one, fill a DataSet, close. The admin style-picture page, the timetable control and the login page all repeat it, and Login keeps its own private copy. Make this a single shared routine so the copies stop drifting, while each page keeps returning the same rows.

Right now InitPic on the design-picture page opens an OleDbConnection from XCSqlCon, binds Request.QueryString("ID") to the single FID placeholder, fills a DataSet under the table name "SkyMainFunc" and closes the connection. It then reads FInfo and FDir from the first row, or returns "" if there are no rows. TsCourseControl does the same with two parameters, and Login has a private LoginDataTable that does it with a ParamArray. That private helper is the most general version, so I'm lifting it into the shared base class SchoolJwSoft as CreateDataTableParam. It takes the SQL, a table name and a ParamArray of string values bound in order to the "?" placeholders. Then I delete LoginDataTable. The page already calls XCSqlCon and XcIsDBNull without qualification, so it probably inherits SchoolJwSoft and can call the new method directly. The control has to go through Jw, its Page cast to SchoolJwSoft.

Only positional "?" binding works with OleDb, so the order of the values must match the placeholders, as it does today. The empty-row check and the FDir & "Images/" & "Top.jpg" path stay the same. One edge case: QueryString("ID") can be Nothing. It used to go straight into an OleDbParameter, and now it passes through a string ParamArray, so I should confirm the missing-ID behaviour is unchanged. A test should load the page with a valid ID and check the image path, load it with an unknown ID and check that it returns "", and log in as each of the three user types.